Friend rows in the friend list do not update their online/offline status. The status refresh looks friends up by their friendname key but compares it against the label text, which shows playername. Status changes should reach the correct row whenever the two names differ.

Each friend row is created with its GameObject name set to friend.friendname, and the label under GetChild(1) shows the player name. RefreshFriendList walks friendItemList and compares the given friendname with that label's Text. Whenever a friend's display name differs from their user name, nothing matches, so OnFriendItemStatus never fires for that row. The comment where the row is built even records the mismatch.

The fix is to match on friendItemList[i].name, which already holds the friendname key. I could store playername somewhere else or look rows up through a dictionary. But the object name is already set to exactly the key callers pass in, and it is unaffected if the label's child index or text changes. Both comments need rewriting to say the name is the match key. A test should build a row whose playername differs from its friendname, call RefreshFriendList with the friendname, and check that only that row receives the state.